Several of our screen test classes each keep their own private copy of the helper that reads the error an edit screen shows beside a control. The copies differ slightly in signature and reflection flags. We want one shared way to read that message for every screen test.

Right now GeneralContabilidadTests has its own private Shared Aviso(formulario, nombre). It uses reflection to pull the non-public uxErrorProvider property off the form, casts it to ErrorProvider, and returns GetError for the control found by name. FacturacionTests, GeneralSociedadesTests, GeneralMaestrosTests, GeneralDocumentosTests and GeneralElearningTests each have a near copy. Some take a Control instead of a name. Only the Elearning one also searches public members. TutorizacionAlumnosTests and TeldaVanTests have an Errores helper that does the same lookup.

I'm putting a single protected pair of Aviso overloads on the Pantallas base, one taking a Control and one taking a name. They search both public and non-public instance members, so they cover every screen the copies handled. Because GeneralContabilidadTests' existing calls by name resolve to the inherited overload, this file only loses its copy. The classes that call Errores(...).GetError need their call sites rewritten to Aviso, and files left without reflection use can drop Imports System.Reflection.

The existing assertions on error messages should keep passing unchanged.